The validation that decides whether an element's next-group links are complete checks Bahnübergang (level crossing) references against the wrong choice value. NextGruppe1 and NextGruppe2 entries that point to a level-crossing group are therefore never checked. A missing target, or one that cannot be found, gets through without an error. Validation should reject a next-group reference to a level-crossing group when its item is null or when FindBahnuebergangGruppe cannot find it, as it already does for the other group types. The `using EditorInterfaces;` directive is no longer needed.

Today both NextGruppe blocks compare ItemElementName against ItemChoiceType.BahnuebergangREF. The referenced item is then looked up with Form1.m_estwRoot.FindBahnuebergangGruppe, which shows the intent is a level-crossing group. The choice value that names a group reference is BahnuebergangsgruppeREF. The other validators already use that value for the same lookup, or are being moved to it in the same way; some of them compare against None or GRenzzeichenREF instead. Because this condition checks the wrong tag, a NextGruppe that really points at a Bahnübergangsgruppe skips both the null check and the lookup check.

I'm switching the comparison to BahnuebergangsgruppeREF in all four conditions, two per NextGruppe. I'm leaving the surrounding guards as they are: the NextGruppe null test, and the IsForeignESTW/OnlyShowZN exemption that skips these checks for foreign or ZN-only elements. I'm not adding a branch that accepts both enum values. The lookup only makes sense for groups, and the rest of the codebase is settling on the one value. I'm also dropping `using EditorInterfaces;`, which these blocks don't use. I should still check that nothing else in the file uses it, and the other validators and enum uses elsewhere are being updated alongside.

A test should pin down three things. First, a NextGruppe tagged BahnuebergangsgruppeREF with a null Item fails validation. Second, one whose Item FindBahnuebergangGruppe can't find (returns below zero) fails as well. Third, the same setups still pass when IsForeignESTW or OnlyShowZN is true. A valid, existing group reference should keep passing.